In single-select mode, the connection point list and the component list never let the last selected item be deselected. Clicking an already-selected row or tile leaves it selected. Users should be able to clear the selection in single-select mode, just as in multi-select mode.

When a row's Selected changes and AllowMultiSelect is false, the handler calls ClearSelection and then forces the sender's Selected back to true, whatever value was just assigned. A click on a selected row toggles it to false, and the list immediately selects it again. Deselection is impossible, and probably so is any path that goes through this handler with a false value. I can't simply reorder the calls. ClearSelection also unselects the sender, so the sender's state has to be captured into bNewState before ClearSelection runs. After that, I restore it only when it was true. Skipping the sender inside ClearSelection would be another option, but ClearSelection is a public operation and should keep clearing everything.

The component list has the identical pattern and needs the same fix. The click-handler comments in the row and tile controls also need updating, because they say the list may set the item back to selected. A test should select one point in a single-select ConnectionPointListControl, call ClearSelection, and assert that GetSelectedPoints is empty.